Game 18's table has no test covering a server kick that arrives while a spin result is still being shown. The kick should take effect only after the result settles. The player should then land in the lobby with the coin balance the kick message reports. Without a test, this ordering could quietly break.

Game 17's tests are being reorganised: the jackpot, pool-polling and kick tests move into the main Slot17Tests class. Game 18 needs the matching kick case. The kick is SC_SUBS_LEAVE on message 8, with result true, the player's own levelPlayerId, jetton 6000 and a reason. If it arrives mid-result and the game leaves straight away, the player loses the result on screen. So the test first shows a result of 30 over 5 frames and then delivers the kick. After one StateManager.Update, it asserts the state is still CStateGame.

Next, the test presses m_SpinButton, which here settles the result rather than starting a new spin. After ten frames and another update, it expects CStateHome. It also expects the account coin from LoginManager to equal the kick's jetton of 6000. That ties the balance to the message and not to the curJetton in the result. I reuse the existing Enter18, Result and Server helpers instead of writing a new fixture.